The test helpers have two separate ways to create a child GameObject under a parent. One is a simple version on the scene base class. The other is a private version in the level helper that also sets local position and rotation. Tests should use one shared helper, so child setup stays consistent and offsets can be given in a single call.

Right now the base class `escena` has a protected `Hijo(nombre, padre)` that creates the object and parents it, and nothing more. The `nivel` class has its own static `Hijo` that also takes x, y and giro and sets `localPosition`. That one is private to `nivel`. Tests such as the Jerry reward test in `reglasTests` call the base-class version. One test in `trabajosTests` creates the child and then sets `localPosition` by hand, which is exactly what the `nivel` helper already does.

I'll make `nivel.Hijo` public and drop the one in `escena`. I keep the `nivel` version rather than the base-class one because it is the more capable of the two. Its defaults of 0 need not give the same result as before, since a new child parented this way keeps its world position, and so only sits at local zero when its parent is at the origin. The `nivel` helper also sets rotation from giro; with giro at 0 that should still match, but I'll check it. Every call site has to become `nivel.Hijo`. That includes this Jerry test in `reglasTests`, all the uses in `trabajosTests`, and the disparador offset, which turns into a single call. The existing tests should pass without any change in behaviour, and they should still find children such as barraSalud under their canvas.